Part wetness never changes during flight. A vessel that dips into the ocean stays as dry as before, and a wet part never dries out, so whatever reads the wetness fraction shows a stale value. Parts should soak fully as soon as the vessel reaches the water, and once out of it they should dry steadily over the set drying time.

FxWetness already creates its per-part state, and a new part starts fully dry, but nothing steps that state each frame. Other modules such as SolarPanel, SolarTracker and KeyframeAnimationModule are getting a static UpdateModules(in ModuleUpdateContext) that pulls its updater with TryGetOrCreateFrom and writes new states. I'll follow that pattern so wetness runs in the same update pass and not in some separate per-part hook. Registering the new method with the update loop probably needs a look in the code that calls the other UpdateModules.

For the water test I take the vessel's distance from the body centre as the length of Origin.PositionBub plus Kinematic.PositionPhys. Taking away BoundingSphereRadiusBody means any part of the bounding sphere that reaches below OceanRadius counts as in the water. A body with OceanRadius of zero or less has no ocean. The whole vehicle soaks or dries at once. Drying subtracts DeltaTime divided by WETNESS_DRY_TIME and clamps at zero. Tests should check that a part soaks to 1 on contact, drops linearly, never goes below 0, and stays dry on a body with no ocean.